Every place that builds a SocketNetCommand has to cast its protocol id to short, whether the id is a NetProtocol member or a bare number like 29006. The casts clutter every request site and can hide a wrong or out-of-range id. Callers should be able to pass protocol ids as they are.

In this file, RefreshRecommendList and the name search both build a SocketNetCommand with a (short) cast in front of the NetProtocol id: ON_LOAD_PUSH_FRIEND_LIST with OnGetRecommendFriends, and ON_SEARCH_FRIEND_BYNAME with OnSearchFriendMsg and OnSearchFail. The same pattern appears in many other screens, with and without mBehavior as the first argument and with one or two callbacks. I want the constructor to take protocol ids without the cast. I will check that its overloads, and however NetProtocol is declared, accept an uncast NetProtocol member as well as an int literal. Otherwise dropping the cast will not compile, or it could bind to a different overload. A local helper that hides the cast would just move the noise somewhere else.

So I drop the cast at every call site, including the ones in other files. Nothing else changes: the fields, the callbacks and the Send call stay as they are. An explicit short cast can silently wrap an id that does not fit, and plain argument passing would not. So a test should pin down two things: each request still goes out with the same numeric id, and success and failure replies still reach the same handlers.